The SMTP return codes have no consistent naming scheme. Success is `SMTP_OK` inside the mail library, the queue service compares against `Success`, and the failure codes follow no common pattern. We want one uniform set of names: a single success value and failure values grouped by the step that failed. The queue service should use the same names as the library, so the two stay in step and callers can tell outcomes apart reliably.

In the queue service's send routine, each SMTP step is checked against `SmtpDotNet.ReturnCodes.Success`. The steps are `Connect`, `AddressMessageFrom` (with the `X-Sender` value parsed from the queued file), `SendMessage` and `Disconnect`. If any of them does not return that value, the routine calls `Reset` and `Disconnect` where relevant, saves the in-memory log and returns false. The library is moving to one vocabulary: `SUCCESS` replaces `SMTP_OK`, and the failures become names like `FAILURE_CONNECT`, `FAILURE_PREPARE` and `FAILURE_SEND_MESSAGE`. The service has to compare against the same success member, or its checks stop matching what the library returns.

I could keep the old names as aliases on the enum to avoid touching callers. That would leave two vocabularies side by side, which is exactly the inconsistency I'm removing, so I'll update the call sites. This routine only tests for success, so the failure renames don't change its logic, and the cleanup and `return false` paths stay as they are. The recipient-handling section between the addressing and sending checks, and any other caller of the enum in the service, probably also needs a look for old member names.

A test should pin down two paths:
- A full successful send returns true.
- A failing step, such as an unreachable server, still triggers the reset, disconnect and log save and returns false.